When a complaint status is set up with both "replaces the goods" and "issue MM" ticked, the saved status records both behaviours. The two should not apply together. Such a status should be saved as MM-only, so that a status change does not both swap goods and issue an MM.

The status dialog opens from Insert on dataGrid in tabPage4 and saves on btnOk_Click. As far as I can tell, it writes rekl_status_podmiana_sfera and rekl_status_robic_mm straight from chkStatusPodmieniajacyTowar and chkWystawMM, with no link between the two. A user can tick both, and the row then carries two behaviours that should not run together.

I want the MM to win. One option is to make the checkboxes untick each other in their CheckedChanged handlers. Ticking "issue MM" after "replaces the goods" would then clear the podmiana box. Another option is to let btnOk_Click drop podmiana whenever MM is set. Both ways fit the order a user is likely to tick them in. I still need to check how the editing path loads existing rows, so that old statuses with both flags set behave the same way. The test drives the dialog like a user would: it types "Na magazyn" as the name, ticks podmiana and then MM, and clicks OK. It then asserts that exactly one row with that name exists, that rekl_status_podmiana_sfera is false, and that rekl_status_robic_mm is 1.